The add-in manager has no test for unloading an assembly that provides both external commands and external applications. In that case the user should see the dual-interface unload warning, and the assembly should then be gone from the commands tree. Without a test, a regression in either the warning or the unload itself would go unnoticed.

The existing tests drive the manager's forms through helpers such as WithForms, Field, Click and FieldTexts, and they already check things like the sample command running and the help-folder message. None of them cover the unload path for an assembly that carries both interfaces. I plan to add a small ShowManager helper that calls CAddInManager.Execute with a fresh ExternalCommandData and ElementSet, so each test can open the dialog in one call. I still need to confirm that the assembly written by WriteSampleIni actually exposes both commands and applications, since the warning depends on that.

The sequence matters. First I focus commandsTreeView. Then I select a child node before selecting the top-level node, so the selection genuinely changes and the unload button acts on the assembly rather than on one command. Next I click unloadButton and capture the warning form's text. The warning form is dismissed with Close, not a button. Finally I count the remaining tree nodes and cancel the dialog. The test should assert that the ID_WARNING_UNLOAD_DUALINTERFACE text appears and that zero nodes remain. Together these show that the warning is displayed and the unload still completes.